The Windows uninstall registration writes the uninstall flags "--desinstaller" and "--silencieux" as literal strings. If the application's command-line parsing changes those names, the Control Panel uninstall entries silently break. The registered commands should always match what the executable actually accepts.

Right now the registration code in InscriptionWindows builds UninstallString by quoting the exe path and appending the literal "--desinstaller". It builds QuietUninstallString by appending " --silencieux" to that. The part of the program that actually recognises these arguments probably has its own copies of the strings. Nothing ties the two sets together, so a rename on one side would leave Windows calling the uninstaller with a flag it ignores. I want both strings to come from a single place. The Desinstallation type is the natural owner, since it handles uninstall. So I reference Desinstallation.Argument and Desinstallation.ArgumentSilencieux here.

I keep the construction the same: the quoted path, then a space, then the argument. The quiet form is still the normal command plus a space and the silent flag, so the registry values should come out identical as long as the constants hold the current text. I still need to check that those members exist with exactly those values, and that the argument parser uses them too. A test should check that the built UninstallString and QuietUninstallString contain the constants, and that the parser recognises both.